The period mask has two problems. A newly created PeriodMask does not act on its declared defaults: typing "127" should give a start of 12:07 but does not. An 11-character entry without a dash, such as "12:00:12:30", misbehaves on leaving the field. It should stay as the user typed it.

The defaults are only advertised. MaxLength carries [DefaultValue(11)], and minute auto-completion is meant to be on by default, but the constructor only calls InitializeComponent. A fresh mask therefore starts without auto-completed minutes, and probably without the 11-character limit. I set both in the constructor rather than asking each form to configure them, so the designer-declared defaults actually apply.

In the formatting routine, a value of exactly 11 characters is split on '-' and the code assumes two parts. "12:00:12:30" yields a single part, and the later indexing probably fails. I add a guard that returns editValue plus lastquote when the split does not produce exactly two parts. The existing early returns for unparsable hours or minutes drop lastquote, so they now return editValue plus lastquote, matching the new guard. The tests should cover typing "127" into a new mask, where the text starts with "12:07", and leaving the field on "12:00:12:30", where the text stays unchanged.